Now that a JTableLibUnity namespace can also be found under Beldevo, the jbdj report workbook builder no longer reliably binds its parameter types to the IxvoLia reporter, model-reporter and table-setting classes. It should keep taking exactly the IxvoLia types, so the project builds and the Excel export keeps working as the data models are consolidated onto the IxvoLia side.

GetWorkBook declares its parameters with partial names: JTableLibUnity.Reporters, JTableLibUnity.Model.ModelReporter and JTableLibUnity.Model.JTableSetting. The method lives in namespace Beldevo.Module2015.jbdj, and C# resolves a partial name by walking outward through the enclosing namespaces before it looks at imports. Once a JTableLibUnity namespace exists under Beldevo, and another file already imports it, the lookup probably stops at Beldevo.JTableLibUnity. Then it either fails to compile or binds to the wrong types. The export method above passes currentjbReport, modelReporter and jtableSetting straight in, so the signature has to keep the IxvoLia types.

I could add a using alias at the top of the file, as other files do for ModelRegionInfo. Fully qualifying the three parameter types as IxvoLia.JTableLibUnity.* is more local and explicit, and it touches only this signature. The return type JTableLib.JTableView and the rest of the body stay as they are. It is still worth checking that JTableLib cannot now resolve to a Beldevo namespace in the same way. Callers elsewhere that pass these objects still need a look. A test should build the project and run the export from a region code and name. It should confirm that the workbook still comes back and that ExportExcelEach still produces output.